Lua scripts need a way to fire their own events and handle them in Lua, and downloads need to report success or failure back to Lua, carrying the caller's user data. Without these, scripts cannot react asynchronously to their own signals or to finished or failed downloads.

Lua code needs to subscribe to an event, fire it, and have its handler run. I want delivery deferred to the next frame rather than run inside the fire call, so handlers never run while the firing script is still on the stack. Unsubscribing has to stop any later delivery. The test goes through the Lua helpers SubscribeLuaEvent, FireLuaEvent, LuaEventsHandled and UnsubscribeLuaEvent, which probably live in the test script and need writing. It should pin down that nothing is handled right after the fire, and that one Program.Frame() delivers exactly one call. That call must carry the string argument plus a true flag, whatever that flag ends up meaning in the Lua helper. After unsubscribing, a second fire followed by another frame must leave the count at one.

The same mechanism should carry download results. A success reports the path, URL, size and user data. A failure reports the path, URL, user data and an error text that includes the HTTP status, such as 404. To test failures, the HTTP stub in the resource tests needs a configurable status line. That test runs two frames before it reads the events.